Replaying a level can take away a medal the player already earned. A weaker run replaces a gold with silver or bronze, or a silver with bronze. The best medal ever won on a level should be kept, so replays never lower a player's record.

Right now the level-end code in MenuTouchManager picks G, S or B only from gameScore measured against maxscore (95% and 75%), then writes the result with setLevelMedal. It never looks at what is already stored, so a poor replay overwrites a better earlier medal. I read the stored medal with getLevelMedal before deciding. Gold is still written whenever it is reached. Silver is written only if the stored medal is not G. Bronze is written only if the stored medal is neither G nor S. I could rank the letters and keep the higher one, but with three fixed values two inline guards are simpler and keep the existing if/else chain.

The medal theory in PlayTests needs a kept-medal column. I seed levelsPlayed1 and p1levelData1 so each case has a stored value. An empty value must behave as it does today. A kept G with a silver-level score must stay G, and a kept S with a bronze-level score must stay S. The trophy column stays tied to this run's score, so the cases confirm that keeping the old medal does not change the trophy shown.